In the HasNetwork command, the injected ITestHelper is stored in a field and constructor parameter named as if it were an authentication service. The name misleads readers about what the dependency is, so it should describe the test helper it actually holds, with no change in behaviour.

HasNetwork takes an ITestHelper in its constructor and keeps it in a field called _authentication. Execute calls StartProcess and then sets Success from that helper's HasNetwork result. Nothing about the object is tied to authentication; the name probably survives from an earlier dependency and now only confuses anyone tracing where the network check comes from. I'm renaming the field to _testHelper and the parameter to testHelper, and updating the one use in Execute. This is part of a wider naming cleanup across these controllers, alongside things like the loop counter and uRI renames.

I'm only renaming, not changing the type or the call, so behaviour should stay identical. The parameter rename could matter if any caller passes it by name or if a DI container resolves by parameter name, so that probably needs a quick look. No new test is needed beyond the existing ones that Execute still reflects the helper's HasNetwork result.